Property paths that pass through a sub-entity fail when that sub-entity is a subclass of Entite: reading or writing "patient/nom" reports the property as missing. A path through a null value should also report ERR_PROP_INTROUVABLE cleanly, like any other non-entity value.

When the path walker hits an intermediate value, it checks valeur.GetType() != typeof(Entite). That is an exact type comparison, so any class derived from Entite is rejected with "Sous-entite … inexistante". A null value is worse: GetType() throws a NullReferenceException instead of ExceptionsSCOR. Testing with the is operator fixes both cases. A subclass passes, and null fails the test, so it gets the intended ERR_PROP_INTROUVABLE. I prefer that to a null guard plus IsAssignableFrom.

The typed read has the same problem further down. In the general branch, Convert.ChangeType only works for IConvertible values or values whose type is exactly the target type. A stored value that is already a T, such as an Entite subclass read back as Entite, probably fails there and lands in the catch. So I cast directly when var is T and keep ChangeType for real conversions. Tests should cover a null intermediate returning ERR_PROP_INTROUVABLE, and a SousEntite that can be set through ("patient/ville") and read through ("patient/nom").